The bomb-site test checks that the player stands on the ground in the site's middle, but it never checks what happens when the fight's list is opened there. That list is opened from the mode's progress bar, and its colliders also sit at the world's origin. They could lift or push the player, and nothing would catch it. The test should open the list, confirm the player stays on the ground, and then close it again.

Right now the test walks the player to the site's middle, where z is past 0, waits, and asserts that y is within 0.05 of the ground and the defuse button is active. Then it holds the button until the fight state reaches Finish. The progress bar's fight list probably puts UI colliders at the world's origin too. So opening it in the site is the same risk the existing check guards against, and it is untested. I add the step at the point where the player is already in the middle. Going through the real UI path, by pressing FightProgress under UIFightModeTRB on the shown winFightUIManage HUD, exercises the same route a player takes.

The test should confirm that UIFightBatlleInfo exists and is active, and fail with a clear message if not. After the usual wait it should assert y is still within 0.05 of the ground. It must close the list with ReturnGameButton before the defuse. Otherwise the open list could cover the button or block the touch, and the defuse assertion after it would fail for an unrelated reason.